The level scripts carry redundant qualifiers and leftovers: `base.transform`, `Object.Instantiate`, explicit generic arguments on `Instantiate`, and locals that are assigned but never read. These add noise to gameplay code that is hard to scan. Clean them up without changing any behaviour.

In the cookie script, `Start` caches the position through `base.transform.position`. The `Enemy` branch of `OnTriggerEnter2D` restores that position through `base.transform`, and the correct branch calls `Object.Instantiate`. Since the class derives from `MonoBehaviour`, `transform` and `Instantiate` already resolve to the same inherited members, so `base.` and `Object.` only add noise. Dropping them changes nothing at runtime. The existing comments about disabling `DraggableItemV2` and calling `OnPointerUp(null)` stay as they are.

The same tidying applies in other level scripts. In `Level51_car`, `Instantiate<AutoDestroySelf>` can rely on type inference from the prefab field. That is probably typed `AutoDestroySelf`, since `WinOnDestroyed` and `OnDestroyed` are still called on the result, but I should confirm it. In `Level76` and `Level260`, the `wrong` and `prefab` locals are never read, so the calls can stand alone. No new test is needed beyond checking that everything still compiles and that the win/lose flows behave as before. In particular, the cookie should reset to `startPos` and release the drag when it touches an `Enemy`.